The instance page has no way to compare the game folder with the modpack's imported files. Users need a workspace view listing the files that changed, were added, deleted or are outdated, plus every file. They need to push or pull each file and see a diff, so local edits can be kept or thrown away on purpose.

The new workspace page's compiled XAML binds to properties it resolves through XamlIlHelpers. Each binding gets a short static accessor, and every accessor goes through Property(name), which caches lookups in the Named dictionary with GetOrAdd. Today the helpers cover only things like ViewModel and IsSelected. The XAML for the change rows, the file list and the toolbar would fail to resolve Kind, Name, Path, Type, LastModified, Size, FullPath, IsDirectory, the ViewDiff, Push and Pull commands, and PreferPull.

I follow the existing pattern and add one accessor per binding site. Some names appear twice, such as Path, Type, LastModified and Size, because two templates bind them. That is fine since Property caches by name. The accessor names are short and unclear, so I add a comment grouping them. The property names have to match the members on WorkspaceFileModel and InstanceWorkspacePageModel exactly. The page's tests should open the workspace and check that Changes and Files fill correctly, which exercises these bindings.